The ValidationType enum still uses a mix of German and English member names, such as Exception, Fehler, Warnung and Info, while Kritisch stays in use. Calls across import and export, including the IsybauXML edge import where a missing KnotenZulauf or KnotenAblauf is reported, need to move to the renamed members so the code compiles and the intended severity is clear.

Today the edge import reports a missing KnotenZulauf or KnotenAblauf with ValidationType.Exception and then returns false. Elsewhere the enum members are being renamed: Fehler becomes Error, Warnung becomes Warning, Info becomes Information, and Exception becomes Fatal, while Kritisch appears unchanged in the ValidationFailed handler. This file only uses Exception, so both calls move to Fatal. The subject, property names ("SchachtOben", "SchachtUnten"), message and the "Import" category stay as they are. Both calls still format Resources.SchachtObenNichtAngegeben, even the KnotenAblauf one. I leave that as it is because this is a rename only.

I map each old member one-to-one rather than collapsing severities, so handlers that compare Typ, like the ones setting HatFehler on Error, Warning or Kritisch, behave as before. Fatal probably isn't matched in those handlers either, but that needs checking. The other call sites, Pumpe import, DB export and hystem parameter import, change the same way, and I'll grep for any leftover old names. A test should check that a Kante without KnotenZulauf yields one Fatal message on "SchachtOben" and returns false.